The PDU encoders call the shared context initializer by its bare name and rely on it resolving through inheritance. That makes the code harder to read and fragile if the class hierarchy changes. Every encoding entry point should call the common initialization explicitly, with encoding behaviour unchanged.

In this encoder, all three EncodePdu overloads (to a Stream, into a byte array at an index, and returning a new byte[]) first call InitContext(this) and only then validate the PDU when Validate is set. The bare name works only because the lookup finds the helper through the type hierarchy. Passing `this` suggests it is probably a static helper on BaseCodec, but I still need to confirm it is static and accessible there, or qualifying it won't compile. A same-named member in a derived or intermediate type could also silently take over the unqualified call.

I'll qualify every call as BaseCodec.InitContext(this). I prefer this to adding an instance wrapper, which would add indirection for no gain. The other encoder, the one that calls AllocBuffer and writes from the buffer's end backwards, has the same three overloads and needs the same edit. Other callers probably need it too. A test should check that each overload still resets context, so that reusing one encoder instance for repeated encodes gives identical output.